The recaptcha cache lookup returns stale entries. When a key exists but is older than the requested freshness, it is still loaded. The freshness check also queries a different database from the one the rest of the store uses. Only entries that exist and are fresh enough should be returned.

The load-if-fresh method bails out with default(T) only when the key is missing and also not fresher than the cutoff. A stored key always passes the first half of that condition, so its age never counts and Load<T> runs for stale rows too. The guard should reject when the key is missing or when it is too old. Switching to || also short-circuits, so IsFresherThan never runs for an absent key.

IsFresherThan also runs its tooOldQuery against BdItem.InovarOnLine. The data store (DataStoreName, PkField) probably lives in BdItem.XMais along with Exists and Load, so I point the query there. I should confirm that by checking the other queries in the class. A test should store an entry, ask with a cutoff after its date and expect default, then ask with an earlier cutoff and get the value. A missing key should return default.